The sync-handler types and the property-change helper have been given one shared set of parameter names across the view models: action, syncAction, canCancelSync, progress, syncHandler, dependencies. The folder view model still passes arguments to SyncHandlerActionFirst under the old names, in both its initial load and its load-more path. Those call sites need to use the shared names so the project builds and reads consistently. Loading behaviour should stay the same.

In this view model, the initial load and the incremental load each build a SyncHandlerActionFirst<List<CardOrNoteBrowsing>>. Each one calls _cardOrNoteService.GetPreviewList(Folder.HomeItemId, _currentLoadedCount + 1), uses SynchronizeCardsOrPages as the download step, passes true as a flag, and reads progress from SynchronisationService.SynchronisationProgress. Both pass named arguments: loaderAction, downloadAsyncAction, needsSynchronization and stepProgressProvider. Once the handler's parameters use the shared vocabulary, these named arguments no longer bind. I rename them to action, syncAction, canCancelSync and progress and leave every value as it is. Switching to positional arguments would also compile, but it would hide which lambda is the loader and which is the sync step, so I keep the named form.

The flag needs a closer look. needsSynchronization and canCancelSync do not obviously mean the same thing, and I keep passing true. So I need to check in the SyncHandlerActionFirst constructor that canCancelSync sits where needsSynchronization did and is read the same way. Otherwise the folder load could quietly start behaving differently. The ExecuteBlocking calls already pass syncHandler:, so they stay as they are. Other view models need the same renames: the contact sync's SynchHandler arguments, its ExecuteBlocking call, and SetProperty's dependencies. I should search for any remaining old names. A build is the main check. Beyond that, a test should confirm that both paths still request _currentLoadedCount + 1 preview items and still run SynchronizeCardsOrPages.